Several test classes in the DRATAVIO test project each carry their own copy of the same helper. It runs an action while automatically answering any message boxes the screen raises, Yes to questions and OK otherwise, and it records the texts that were shown. The copies are word-for-word the same. Any fix to how dialogs get answered has to be made in every class, and the copies can drift apart without anyone noticing. I want one shared dialog-answering helper and one record of shown messages, used by every screen test, with behaviour and assertions kept as they are today.

Right now this test class declares a private static `Shown` list and a private `Answer(Action)` method. `Answer` clears `Shown` and starts a WinForms `Timer` with a 50 ms interval. On each tick it walks `Application.OpenForms` together with `Form.ActiveForm`. For every form whose type name contains "MessageBox" and whose `DialogResult` is still `None`, it reads the private `msgbox_text` field if that field exists and falls back to the form's `Text` otherwise. It adds that text to `Shown`, then sets `DialogResult` to Yes when there is a Yes button and to OK otherwise. After starting the timer it runs the action, pumps `Application.DoEvents()`, and in a finally block stops and disposes the timer. `Open<T>` and `Call` both go through it, and the tests assert on `Shown`.

The voucher tests and the product-master tests contain the same body, character for character. Only one copy has a summary comment on `Shown`. This is plain duplication. Nothing in any copy depends on state belonging to its class, so the logic can move into one static class. Here that means a `Dialogs` class with `Answer` and `Shown` as public static members, and each test class calls `Dialogs.Answer` and asserts against `Dialogs.Shown`.

I considered an alternative the code seems to invite: a common base class that these test classes inherit from. I'd rather use a static helper. The classes already have different shapes. Some have a generic `Open<T>`, one has a voucher-specific opener, and each has its own `Data()` and SQL helpers. A base class would tie them together for no gain. A static class also leaves `Call` and `Open` unchanged apart from the qualifier.

Moving `Shown` from a static field in each class to a single shared list raises one concern. xUnit can run test classes in parallel, so two classes could now clear and fill the same list at once. Before, each class had its own list, and a list was only shared by the tests inside one class. These tests already drive real forms and a shared database, so they probably already run without parallelism. That should be checked in the test project's settings or collection attributes, and if it isn't set, the new helper should be put into one collection. The clear-on-each-`Answer` semantics stay the same. That matters for assertions like the voucher one that checks the exact sequence "Are you sure to SAVE  RECEIPT ?" then "Receipt Saved": `Shown` must hold only the messages from the last call. A second thing to watch: in the empty-item test, `Open<frmSaleCounterResta>` itself runs through `Answer` and clears the list before `Item` runs, which matches today's behaviour.

Other work follows from this. The `Dialogs` helper must be created in the test project, probably in the `DRATAVIO.Tests` namespace so no extra using is needed. Every remaining test class with its own `Answer`/`Shown` needs the same replacement, including ones I haven't touched yet. After that, the `List<>`, `Timer` and reflection usings in these files may no longer be needed, and I should check each one.

No new test is strictly needed, because the existing assertions on "Product Saved", " SALE BILL SAVED", "Check Product/Quantity/Batch" and the receipt sequence already exercise the shared helper end to end. If they still pass, the move kept the behaviour. Those tests already pin down the exact-order check and the clearing between calls.